With DALRINOR_CLASSIC_MARKERS defined, the converter leaves view-holder line breaks unconverted and turns webview breaks into view-holder ones. Tabs already go from view-holder to webview. Line breaks should go the same way, so output holds webview markers only.

Right now, under DALRINOR_CLASSIC_MARKERS, the method first folds '\n' into '\r'. It then swaps LineBreak_WebView for LineBreak_ViewHolder, while the very next step swaps Tab_ViewHolder for Tab_WebView. So the two marker kinds convert in opposite directions. Line breaks end up in view-holder form and tabs in webview form, which makes no sense for one output target. The comment about following the old-break replacement explains the ordering, not the direction. The fix is to reverse the arguments so view-holder breaks become the webview marker, and to rewrite the comment to match the tab line.

One edge case needs care. Whether the '\r' step interacts with the marker depends on what LineBreak_ViewHolder and LineBreak_WebView actually contain, so I need to check DalrinorStrings before trusting the order. Code that consumes this output may expect view-holder breaks and also needs a look. A test should feed in text with view-holder breaks and tabs and assert that only webview markers come out.